Test code that has to find and dismiss the open modal dialog repeats the same search loop in more than one place. One copy even keys on the form's type name containing "MessageBox". Tests should share one way to get the newest visible modal dialog, so they stay consistent and don't break on type-name quirks.

Right now the timer-driven helper walks Application.OpenForms from the end and acts on the first form that is both Modal and Visible. Another test repeats that walk inline inside a five-second polling loop. That copy checks Modal plus a type name containing "MessageBox" instead of Visible. The two searches disagree on what counts as "the dialog", and the name check is fragile: it depends on how the message box form is named on the platform.

I'll pull the search out into a public static Dialog() that returns the newest modal, visible form or null. The timer tick will stop and run the action only when it gets a non-null result. The inline loop in the other test becomes a call to Dialog(). That test still hands the close to the form's own thread through Invoke. It loses the MessageBox name filter, so it now relies on the box being visible by the time the loop picks it up. A test should pin down that an open modal dialog is found and that null comes back when none is visible.